Several UI test classes each define their own private helper that clicks a view and then waits for the device to go idle. RegistrationTests calls it Click, while EmergencyTests and PublicServicesTests call it Tap. PublicServicesTests also keeps its own loop through the onboarding pages, even though the harness already has a way to pass onboarding. These near-identical copies can drift apart, and the different names make tests harder to read across files. The tests should share one tap-and-wait step and one onboarding step, so every UI test clicks the same way. Test behaviour must stay unchanged.

Right now RegistrationTests has a private static Click(string view) that calls Device.Click and then Device.WaitIdle. EmergencyTests and PublicServicesTests each hold the same two-line body under the name Tap. PublicServicesTests also has an Onboard method that taps "btnOnboardingStart" three times. AppHarness already exposes a public static PassOnboarding described as passing the three onboarding pages of a fresh start. So one behaviour lives in several places under different names. Nothing is broken yet, but a change to how a tap settles, such as a longer idle wait, would have to be made in every copy.

The natural home for the shared step is AppHarness, because every test already opens one with `new AppHarness()`, and PassOnboarding sits there as a public static. I will add a public static Tap(string view) beside it with the same body: Device.Click and then Device.WaitIdle. I will pull it into each test file with `using static Tests.AppHarness;`, so call sites stay as short as the old private helper. I could have kept the name Click in RegistrationTests and renamed the others, but Tap is already the majority name. Click would also read confusingly close to Device.Click, which many tests still call directly. Tap keeps the waiting variant visibly separate from the raw click.

In RegistrationTests this is a mechanical rename of every Click call to Tap, and the local helper goes away. Some lines call Device.Click directly, for example Device.Click("btn_business") before Tap("btn_register"). They do no idle wait today, and I leave them alone so behaviour stays identical. This is not the moment to decide whether they should wait. The Dialog helper, SentCode and the other local step methods stay as they are. The explicit AppHarness.PassOnboarding() calls keep working even with the static import.

In PublicServicesTests, Onboard becomes PassOnboarding. It is probably the same three taps on the same button, but I still need to check the body of PassOnboarding to confirm it uses "btnOnboardingStart" and waits after each tap. Only then is the swap behaviour-neutral. In EmergencyTests only the local Tap goes away.

There is one edge case with the static import. If any test class still defined its own Tap, the class member would win over the imported one and hide it without warning. Removing every local copy is therefore part of the change, not optional tidying. I should also search the other test classes for more copies of the same helper or the same onboarding loop, since they probably exist, and fold them in too. Names that RegistrationTests calls, like FillAlternativeForm and LogInHere, must not clash with any other public static member of AppHarness. Nothing else seems to overlap, but the build will show it.

No new test is needed; the existing UI tests are the check. They must compile and behave exactly as before. The taps on "android:button1", the quoted-text selectors like "'Continuar'", and the long recovery flows all still have to reach the same activities. The same assertions on Device.CurrentActivity and on the dialog texts have to hold. If any test turns flaky after this, the shared Tap is the first place to look, because it now governs idle waiting everywhere.